Under Mono, paragraph alignment does not survive a save. If I centre or right-align a paragraph in the text box and save the text, it reopens left-aligned. The same happens when I copy a selection through its RTF. Mono reads alignment from RTF correctly but never writes it. Highlights had the same gap and already come through. Alignment should come through too, in both the whole text and a selection, so a transcription looks the same after reopening. Texts that are all left-aligned should keep the RTF they produce today.

On Mono, the Rtf getter already patches the box's output. It removes the final \par, rescales font sizes when zoomed, repairs characters past U+00FF, and then hands the result to HighlightsWrite. SelectedRtf does the same minus the \par and zoom steps. HighlightsWrite reads each character's back colour from Mono's document through MonoBackAt. It adds the distinct colours to the colour table, or builds a table after the font table if there is none. It then walks the RTF with RtfWalk and inserts a \highlight word wherever the colour changes. Nothing in this path puts \qc or \qr into the output. Because Mono writes no paragraph alignment, a centred paragraph is saved as left-aligned.

Mono does apply alignment when it reads RTF and reports it through SelectionAlignment. So I can read the alignment through the public property and don't need to dig into the document the way the highlight code does. I'll place a zero-length selection at each paragraph start and read SelectionAlignment there. A paragraph starts at index 0 or wherever the preceding character in Text is vbLf. I'll save SelectionStart and SelectionLength first and restore them afterwards. I'll also take Text once before the loop instead of reading it on every character. The alignments go in a dictionary keyed by offset within the written range, the same offsets the backs array uses.

Both kinds of repair work on the same walk over the same range, so I'll fold alignment into the existing routine rather than add a second pass. I'll rename it MonoRtfComplete, because it now fills in whatever Mono leaves out, not just highlights. The two call sites change to the new name, and the Mono comment at the top needs to mention alignment.

Inside the walk, the callback currently returns early when the highlight hasn't changed. It now has to stop at every text index in range. It flushes the pending content, writes \pard with \qc, \qr or \ql before a paragraph start that has an entry, and only then checks whether the highlight changed. \pard resets paragraph properties but not character properties, so the current highlight still holds after it. Other paragraph formatting Mono may write could be cleared by \pard, which still needs a look.

Several edge cases need care. If every paragraph is left-aligned, I'll clear the dictionary, so plain texts produce exactly what they produce today. The early return must now require both no colours and no alignments. When a text has alignments but no highlights, there's no reason to create a colour table. So the branch that builds a table only runs when there are colours. Inserting an empty entries string into an existing table does no harm. For SelectedRtf, the paragraph test looks back into the whole text at first + i - 1, so a selection that starts exactly at a line break is detected correctly. I also need to check what RtfWalk reports for an empty paragraph. If it gives no text index for one, that line's alignment would be dropped.

The test that types, colours, highlights, saves and reopens a text should also centre it with btnJustifyCenter_All and check after reopening that a paragraph is still centred, at any zoom. The workers that loading and saving start need to finish on the window's thread during the test. Otherwise their completions run elsewhere and the test waits on them, so the test body should run under a Windows Forms synchronization context. A check that an all-left text's RTF contains no alignment words would cover the cleared-dictionary path.